The custom-responses namespace in the WebAPI business layer is spelled "CusomResponses", a typo that every file using the error response types has to repeat. New filters and controller bases are about to depend on it. The namespace should be spelled "CustomResponses" everywhere, so the new code builds against the correct name.

This authorization filter in Authorization.WebAPI imports two namespaces with the misspelling: WebAPI.CusomResponses and WebAPI.CusomResponses.ResponseContent. The new ValidateModelFilter, ExceptionFilter and WebAPIControllerBase import both correctly spelled CustomResponses namespaces, and the DataControllerBase partial imports CustomResponses.ResponseContent. The namespace must therefore be renamed where it is declared. Every existing consumer, this file included, then has to follow the new name. I could keep the typo and have the new files use it. But that would spread a wrong name further, and fixing it now costs only a few using lines.

Here only the two using directives change, and nothing about the filter's behavior changes. The rename has to reach every file that declares or imports the old namespace, probably including the ErrorResponse and ErrorResponseContent sources. I still need to search the project for leftover "CusomResponses" references, and perhaps the folder name too. There is no behavior to test here. The check is that the solution compiles and no reference to the old spelling remains.